The auxiliary current consumption view of the frequency converter shows its currents with no unit attached. The overall, intrinsic and extra consumption (rated and peak) and every node in the secondary consumer tree are built as plain numbers. Elsewhere in the converter UI, currents carry their unit group, so they show the right unit and follow the user's unit settings. These values should be treated as electric currents in the same way, in both the display and the editable extra-consumption fields, so the view stays consistent with the rest of the application.

In this view model every value object is built with only a number: `new NumericOutputValue(x)` for the overall, intrinsic and secondary consumption values, and `new NumericInputValue(new SZDouble(0))` for the two extra-consumption inputs. None of them says what physical quantity it holds. Other models in the converter UI already pass a unit group as a second argument, and those are moving from the `Measure` identifiers to `UnitGroupId` (with `ElectricCurrent` becoming `Current`). The currents here are the odd ones out. Without a unit group the display layer probably cannot label the value or convert it into the user's chosen unit.

The fix is to give every one of these values `UnitGroupId.Current`, with a using for `Siemens.Sizer.UnitHandling.Ids`. I considered a small local helper that wraps the constructor, but the call sites differ. Some take an `SZDouble`, some a nullable one, some a raw double from `GetTotalCurrents`. The other models simply write the unit group inline at each call, so I'll do the same here rather than add an abstraction used only in this file.

The initial field values in the constructor matter most. The comment there says the setters call `Equals` on the current value before accepting a new one, and the extra-consumption setter only sends a value back to the strategy when it differs. If the unit group probably takes part in equality, a zero without a unit would never equal a zero with `Current`. That would cause a needless round-trip on the first result. So the six start-up values get the same unit group as the ones built from results, and `_controllerStateMachine.Initialize()` still runs last.

The null paths must keep working. `IntrinsicCurrentNeeds?.RatedCurrent` can be null, and in the branch without secondary needs the code passes `(SZDouble?)null` explicitly. Both just gain the unit argument, so an empty value stays empty but is still typed as a current. In `GetSecondaryConsumerModels4ConsumerNeeds` the running sums `parentRated` and `parentPeak` are plain doubles built from `RatedCurrent ?? 0`. Alongside this work the line-module model switches its fallbacks from `?? 0` to `?? new SZDouble(0)`, which probably means `SZDouble` no longer mixes freely with plain numbers. I'll therefore read `.Value` explicitly inside the null-conditional chain, `IntrinsicCurrentNeeds?.RatedCurrent.Value ?? 0`, so a missing intrinsic need still contributes 0. The sub-consumption loop already reads `.Value` without a null check and throws on a missing current, as its comment says. I'm not changing that behaviour here.

The two `GetTotalCurrents` calls per node stay as they are, apart from the unit. The node's displayed value still comes from that calculation, while the returned totals are summed separately. I'm also leaving `NumericOutputValue` and `NumericInputValue` themselves alone. The change to their signatures and the renaming of `Measure` to `UnitGroupId` belong to the wider unit-handling work. Other view models that still build these values without a unit, or with the old `Measure` names, need a look so the whole solution builds.

A test should drive the view model with a fake strategy result. It should check that `OverallConsumptionRated`/`Peak`, `IntrinsicConsumptionRated`/`Peak`, the extra-consumption inputs and each secondary-consumer node carry the `Current` unit group. It should also check that a result with no intrinsic needs gives empty intrinsic values but a correct secondary total. Finally, it should check that receiving a result whose extra consumption equals the current value does not send that value back to the strategy.